When a source hierarchy has a child that the destination lacks, copying the transform hierarchy instantiates that child but leaves it at the scene root instead of under the matching destination parent. Its local position, rotation and scale are then applied relative to the wrong space. Missing children should appear in the right place in the destination hierarchy.

Right now CopyTransformHeirarchy, when destTransformRoot is null and we're in the editor, instantiates the source, copies the name, and sets localPosition, localRotation and localScale. The recursion over sourceTransformRoot's children looks each child up by name with destTransformRoot.Find and recurses. When the lookup fails it passes null, so a new object gets instantiated, but nothing attaches it to destTransformRoot. It ends up unparented, and the "local" values it receives are effectively world values. The root call can hit the same path when the caller passes a null destination.

I'll add an optional third parameter for the destination parent, defaulting to null so existing callers compile unchanged. The recursive call will pass destTransformRoot as that parent. In the creation branch I'll assign parent before setting the local values, so those values land relative to the correct parent.

Parenting from inside the recursion, rather than fixing it up at the call site, keeps callers simple. A top-level call with no parent still behaves as before. Setting .parent keeps the world pose at the moment of assignment, but the local values are applied right after, so the final local pose matches the source.

A test should copy a source with a child that is absent in the destination. It should then assert that the new child's parent is the destination node and that its local transform values equal the source child's.